When a player drops blocks on the confirm panel after making a step, cancels, picks the car and declines saving, the first guide can wrongly count as completed by those stale blocks. It should stay at its start with no completion sound.

The scenario is: click Cuboid_222 twice, click StepMadeClick, cancel, click 2.car, click car, click SaveNoClick. The blocks dropped while the confirm panel was up probably still exist, or their colliders still register, when the first guide's physics step runs. The guide then seems to be touched by them, counts as complete, moves on and plays the completion sound. The fix probably needs to make sure those blocks are destroyed, or at least no longer take part in physics, before the first guide checks for completion. Plain Destroy defers removal to the end of the frame, so something like deactivating them first or delaying the guide's first check may be needed. I still need to look at where the guide and the confirm-panel cleanup live.

The test runs two frames after SaveNoClick. It asserts that the single guide is still at Vector3.zero, that the AudioManager's AudioSource playCount is 0, and that no errors were logged. That pins down that no completion happened and that nothing threw.